Automatic error reports to OpenSupports do not work properly. Login reports failure even when the server says the user was found, so no token is kept. Attached files are probably not decoded correctly on the server side. Tickets should log in, carry readable attachments, and show the app version and OS platform on separate lines.

The login code parses the response into a JObject and only keeps `data["data"]["token"]` when `data["found"].ToString() == "true"`. If `found` comes back as a JSON boolean, the JToken's string form is probably "True" with a capital letter. The check then fails even when the user exists, and the method returns false. Casting the token to bool avoids depending on the exact text. One edge case needs a look: a missing or null `found` would make the cast throw rather than quietly return false, so I should check whether that can happen. A test should feed a response with `found: true` and expect success with the token stored, and feed `found: false` and expect failure.

The multipart file header sends `Content-Transfer-Encoding: base64`. The file body is probably written as raw bytes, so that header would tell the server to decode data that is not base64. That needs confirming against the code that writes the body. The fix is to drop the header line while keeping the header's blank-line terminator, rather than switching to encoding the body. The ticket title in the other file also needs changing: it should use real newlines and actually append `Environment.OSVersion`.